Mobile numbers in the contact invitation flow are encrypted with a generic placeholder key string. Matching against MobileNo, earlier invitations and the whitelist needs every number to encrypt identically everywhere, so both encryption points should use the same clearly named mobile-number key placeholder as the rest of the project.

Right now the code encrypts numbers in two places with the literal "YOUR_16_CHAR_KEY": once in the branch that checks `function.CheckWhiteList(Encryptednumber)`, and once in the else branch that marks a contact "INVALID" and looks for duplicates in `withstatus`. The comment already says matching relies on the same number always encrypting to the same string. So if any call site carries a different key text from the one used when MobileNo or earlier invitations were stored, lookups quietly fail. The generic name also doesn't say which key belongs there.

I'm switching both calls to "<MOBILE_AES_KEY>" and keeping the `EncDec.AesEncryptString` calls and the `Replace(" ", "")` handling as they are. Other files probably need the same placeholder, and I still need to check that every mobile-number encryption uses it. A test should encrypt one number through both paths and assert that the ciphertexts are equal, so the whitelist and duplicate checks keep matching.